The horizontal slider thumb runs away from the finger. During a single drag it moves much farther than the finger does, and it speeds up the longer the drag lasts. This makes it hard to stop on a value or let it snap to a button. The thumb should follow the finger exactly: its position should be where it was when the drag began, plus how far the finger has moved since. The vertical sliders have the same fault and need the same fix.

In OnManipulationDelta, every delta event adds e.CumulativeManipulation.Translation.X to the current TranslateX. The 15 and 178 bounds and the 6-unit check that pulls the thumb off a button are also measured against current TranslateX plus that cumulative value. The cumulative translation already counts from the start of the gesture, so adding it to a position that earlier events have moved counts the same travel again on each event. That is why the thumb accelerates and overshoots.

My fix is to remember TranslateX in OnManipulationStarting and work out the dragged position as that start value plus the cumulative translation. I use it in the bounds test, in the pull-away test against each button's X, and in the assignment, which now sets TranslateX instead of adding to it. I considered switching to e.DeltaManipulation. I prefer keeping the cumulative value with a stored start, because the bounds then apply to where the finger really is, not to steps that add up. I keep the test of whether the thumb currently sits within 6 of a button on the live TranslateX, because that asks where the thumb is now. The bounds stay exclusive, so a drag that would end at 15 or less, or at 178 or more, still changes nothing.

The sibling vertical slider gets the same treatment with a stored Y start, and so do the other project's copies of both sliders. Their range is 4 to 248 and their button check uses a +16 offset. A test should start the thumb at a known X, send deltas with cumulative 10 and then 20, and expect start+20, not start+30. It should also check that a drag with cumulative 170 from a start of 10 is ignored.